The aspect serialization task type in 100's ApplicationConfigurationData is registered without its dependency on "MetadataEmitter", and the metadata emitter task type is not registered at all. The serialization step needs the metadata emitter's service to write the aspects serialized at build time, so this part of the configuration stays incomplete. Both task types should be declared, and serialization should reliably have the emitter's service available when it runs.

Today this partial registers "AspectWeaver.Serialization" with dependencies on "AspectInfrastructure" and an after-dependency on "AspectInfrastructure.TypeInitialization". It then adds an after-dependency on the serialization task to "AspectWeaver". The header comment says the "MetadataEmitter" dependency was left out because MetadataEmitterTask waits for the code model's MetadataDeclarationKind. That blocker seems to be gone. The method collections' GetMethod can now bind a method the module does not reference yet: it goes through the type's definition and creates a reference, unless OnlyExisting is set. The project's task creation also defers InitializeTask until the required tasks are in, so a task's Initialize can read the services of the tasks it depends on. I can therefore register "MetadataEmitter" here. It runs in TaskPhase.Generate, comes after "Compile", exports IMetadataEmitterService, and is created through a factory that builds Tasks.MetadataEmitterTask. Serialization then gets a plain dependency on it, and I rewrite the comment to match.

I still need to confirm that "Compile" exists as a task type in this configuration. I also need to check that no other partial already adds "MetadataEmitter", because a duplicate name would probably clash. A test should load a project that needs aspect serialization and pin down three things. The emitter task must be added and initialized before the serialization task reads IMetadataEmitterService. Serialization must still run before "AspectWeaver". The serialized output must be emitted during the Generate phase.